In the Versus CPU menu, the arcade row's opponent text is empty when the menu first opens. It only gets filled once the player changes the selection, so the current opponent is unclear. It should show the first arcade opponent from the start. Button captions also lose a "Button" that appears anywhere in the name, not just the trailing suffix. Only the suffix should be dropped.

The title scene builder creates the VersusCPU menu and wires the VersusArcadeText, but nothing gives that text a starting value. The controller probably writes it only when the selection moves, so the row opens blank. The controller's versusArcadeIndex starts at 1, so the fix is to seed VersusArcadeText with ((ArcadePlayer)1).ToString() right after the menu is built. That keeps it matching the index the controller starts from. Reading the index from the controller would be more general, but it is a private runtime field, and 1 is the documented start. I note that in a comment, and if the start index ever changes, this line has to change with it.

The Label helper builds each caption from the button's name. It uses button.name.Replace("Button", ""), which strips every occurrence. A name that contains "Button" before its end would lose that word from its caption. Anchoring with a regex on "Button$" removes only the trailing suffix and leaves the camel-case splitting as it is. A test should pin down that the arcade text is non-empty at startup and equals the first ArcadePlayer's name. A second test should check that a name with an inner "Button" keeps that word, while OptionGameButton still gives "OPTION GAME".